Screen code refers to column and item fields by names such as TcIn, Duration, ColumnName, ItemData01 and Comment, but this enum only defines TimeCodeIn, TimeCodeOut, TimeCodeDuration, Name, Status and Data01–Data10. The screens need those names to resolve to the existing values so their column layouts keep working.

The enum now lists one member per field: the timecode members (TimeCodeIn, TimeCodeOut, TimeCodeDuration), Name, Status, and Data01 through Data10. The screen code probably uses its own names for the same columns, so those references have nothing to resolve to. I don't want to renumber the enum or add new distinct values, because anything that stores or compares these values would then change. So I'll add aliases that are set equal to existing members: TcIn, TimecodeInLocal, TimecodeOutLocal, Duration, ColumnName, ColumnStatus, and the ItemData/Column/No/Description/Comment names mapped onto Data01 through Data07.

Because several names share one value, Enum.ToString and Enum.GetName can return any of the names for that value. Code that switches on the enum will fail to compile if it has case labels for both an alias and its original. I still need to check those places. A test should pin that each alias equals its target. For example, TcIn should equal TimeCodeIn, Comment should equal Data04, and ColumnData03 should equal Data07. It should also confirm that the original members keep their numeric values.